The equality check in clsConfigBeckhoffNet no longer resolves cleanly for the ReadBlock and WriteBlock lists. The call to ShallowCompareHelper.AreShallowEqual does not settle on the intended list-and-element comparison. Configurations should again be compared block by block, so a real difference in a read or write block is reported as an unequal property.

Right now the comparison passes ReadBlock and other.ReadBlock, and then WriteBlock and other.WriteBlock, to ShallowCompareHelper.AreShallowEqual without type arguments. It leaves the compiler to infer them. The list overload probably takes two type parameters: the collection type and the element type. VB cannot infer the element type from a List(Of clsConfigBeckhoffReadBlock) argument alone. The call then fails to bind, or binds to a different, single-object overload that would not compare the blocks element by element. The helper is also picking up more callers with ShallowEqualProperty-marked types, so this needs a look.

I'll state both type arguments explicitly: the list type and clsConfigBeckhoffReadBlock, and the list type and clsConfigBeckhoffWriteBlock. I prefer this to changing the helper's signature, because other callers depend on it. The TryPickT0 handling and the early return of unequalPropertyInfo stay as they are. A test should check three things: configs with identical blocks compare equal, a changed property in one read block gives an unequal result, and the same holds for write blocks.